When a job is aborted (or force-paused) while it prints, the abort does not reliably reach the running print. The job can finish, be printed again, or hold up the queue. The printer should stop mid-print and the job should end held, without an error, so the next job can print.

Today JobStatus gives PendingAbortionRemotely and Retracted their own bits (1u << 14 and 1u << 15). The scheduler probably reacts only to Aborting, which cancels a job's task, and Paused, which leaves a job alone. So a job flagged with either of these states falls between the two: nothing cancels it, and nothing holds it back. I will make them aliases instead. PendingAbortionRemotely becomes Aborting, because a job aborted or removed while it runs must have its task cancelled. Retracted becomes Paused, because a job aborted while it ran must be held, not requeued. Every place that sets these flags then drives the existing scheduler paths, and I don't need new checks spread around. Because the aliases share values with real members, they must not be data-contract members. I will mark them XmlIgnore rather than EnumMember. Stored statuses that still carry bits 14 or 15 need a look.

Aliasing alone does not get the abort through. The driver host has to run the operation beside message dispatch so that an abort can arrive while the job runs. The service has to treat an Aborted operation status like an error under cancellation, and the timer's Dispose has to wait for a running callback to end. The test should start job X, force-pause it mid-print, and check four things: a second job completes, X never prints again, X's device states lack "Printed upload", and X ends Paused without Printed, Completed or Failed.